DownloadHelper has three defects. When TryReadMetadata rejects metadata because its chunk size does not match, it still passes that metadata out to the caller. Its trace message wrongly says it is querying a file size. The log message for an unknown channel exception has a broken placeholder and gets no arguments, so the exception type, HRESULT and message never reach the log. All three should be fixed.

TryReadMetadata reads a metadata file into a MemoryStream and checks its ChunkSize against the expected chunkSize. On a mismatch it logs a warning and returns false, but the out parameter keeps the deserialized object. Any caller that looks at metadata without first checking the return value would then use rejected data. The safest fix is to set metadata to null on that path, so a false return always comes with no usable value. Other false-returning paths, such as the expectedFileSize check, still need a look to see whether they do the same. The trace message at entry also says "query file size" when the method reads metadata, and that misleads anyone reading the logs.

For unknown exceptions, the ChannelRevokationReason message has "{Exception" with no closing brace, and no arguments are passed for the placeholders. I will close the brace and pass exception.GetType().Name, exception.HResult and exception.Message. A test should check that a chunk-size mismatch returns false with a null metadata value.